The compiler state keeps the request parameter names of the page being compiled in a list with an opaque name, `c16`. Handlers reach that list through three different aliases: `RequestSIDs`, `InStr` and `RequestParameterNames`. This makes it hard to see that they all share one list. There should be a single, clearly named list used everywhere.

At present `c16` is the backing list, and the aliases `RequestSIDs`, `InStr` and `RequestParameterNames` all return it. The handlers each register "<SID>pageno" through whichever name they happen to use. This handler uses `RequestSIDs` for both the Contains check and the Add. Another uses `InStr`, and a third touches `c16` directly. Because they share one list, the duplicate check still works across handlers. A reader just cannot tell that from the names.

I'm renaming the field itself to `RequestParameterNames` and deleting all three aliases. Keeping one alias and leaving the cryptic field would only keep the indirection. Every use then has to switch over: the per-page reset in the compile setup, the `Union` calls in `GenerateClass` and in the method that returns the parameter names, and each handler. `c17` and its aliases stay as they are for now.

Behaviour must not change. A test should compile a page where several tags share a SID and check that "<SID>pageno" appears once in the generated request fields.